The project does not compile. Code such as the survival UI compares response codes against `RetCode.success`, but the shared UICore enum file defines no such enums, and a few other status enums are missing too. UI layers also need a background level that stays out of the back-navigation stack.

The shared enums file in `UICore` has a UI layer enum with only `KeepAbove` and `Normal`, plus an answer enum with `right` and `wrong`. Callers already rely on more than that. `SurvivalUI` checks `c_data.code == RetCode.success.GetHashCode()`, so `RetCode` has to exist, with `success` equal to 1 to match the server's success code. The other missing enums follow the same pattern: player side, role and skin status, response code, and a task state with running, onComplete and finished. I am putting them here next to the existing ones rather than scattering them across callers, because this file is where shared enums live. The explicit values matter because they are compared as integers.

I am also adding a `BackGroundUI` layer value that is kept out of the return stack. The UI manager's stack handling probably still needs a check so it honours that. A compile-level test should reference each new member, and it should pin `RetCode.success` to 1.